Each test class in the front-end tests carries its own copy of the same screen helpers: finding elements, tapping buttons and views, logging in, registering a new client. In this class they have drifted. Here `Tap("...")` means "the button with this text", while elsewhere it means "the button with this name". Taps also do not check that the user could actually see what is tapped. I want this class to share the common helpers with the other test classes, so the tests read the same everywhere, behave alike, and fail when they tap something hidden.

This test class defines its own private helpers. There is `All`, which walks the logical tree, plus `Named`, `Field` (an Entry found by placeholder with `Single`) and three `Tap` overloads. One clicks a Button, one finds a button by its text, and one sends the first TapGestureRecognizer on a View. There are also `LogIn` and `NewClient`. The booking-count test also builds a booking inline. It asks the cloud store for the next appointments two days out, formats dates with the invariant culture, and makes the booking. That is the only reason this file needs System.Globalization. ManageTests and the booking tests have near-identical copies of the same helpers, with small differences in naming and behaviour.

The cause is copy and paste that drifted. The clearest case is the string overload of `Tap`. Here it matches on button text. The shared version, and the other suites, take a button name and resolve it through `Named<Button>`. If I only delete the local helpers and add `using static FrontEnd.Tests.Screen;`, the calls `Tap("SUBMIT")` and `Tap("SAVE")` would silently go looking for buttons named SUBMIT and SAVE. So those two calls switch to `Tap(ButtonWith("SUBMIT"))` and `Tap(ButtonWith("SAVE"))`. That picks the first shown button with that text. The many `Tap(Named<XButton>("ButtonX"))` calls collapse to `Tap("ButtonX")`. That relies on XButton probably being a Button subclass, which I should confirm. Likewise the shared `LogIn` reads the fields as `Entry` rather than RENSANORLineEntry, which only works if the line entry derives from Entry. That also needs a look.

I could keep the local helpers and just rename them to match. But that leaves four copies to drift again, and it forgoes the stricter shared taps. Those assert that the target is `Shown`: the element and every parent are visible. A test that taps a hidden button should fail, not pass because SendClicked works on invisible controls. The shared element tap also walks up to the nearest parent with a tap recognizer. This file needs that for two calls. `Tap(Row(...))` hands over a Grid. The address tap hands over a Label inside `ListAddresses`, whose recognizer may sit on a parent. The old View-only overload would have thrown on a Label with no recognizer of its own.

Some edge cases follow. `Field` now uses `First` rather than `Single`, so a page with two entries sharing a placeholder no longer fails loudly. That is acceptable because the shared helper is what the other suites already trust. `Row` and `Alert` stay local, since nothing shared covers them yet. The `Row` lookup still uses `Single`. The new visibility check could expose an existing test that taps something off-screen. If so, that is a real finding, not noise.

For the booking-count test, I want to move the inline find-and-book sequence into a shared helper taking the client id and service id. The call becomes `BookNext(client, "101")`. It books the first offered slot as the app would. It should assert success inside, as the inline code asserted `IsSuccess`. Once that is gone, the Globalization import goes too. The other classes need the same treatment, which already covers ManageTests and the booking tests. There, Click and some TapOn calls give way to the shared `Tap`, and the inline sign-in becomes `LogIn`.

No behaviour of the app changes, so the tests themselves pin this down. Every existing test in the class should still pass with the same assertions. That includes the alert texts, the page types reached, the "1" booking count and the cleared user id after logout. They should pass under shared taps that refuse hidden targets. A test that wrongly taps a hidden button should now fail with "is not shown".